Some local variable names in the livemap server code are unclear. In the tick start-up wait, the target minute is held in a variable called `mod`. In `OnPlayerDropped`, the player's data is held in `p`. I want clearer names so the code is easier to read, with no change in behaviour.

On the first tick, when `_tickInitialized` is false, the method works out the next minute and wraps it to zero past 59. It then waits in one-second delays until the clock reads that minute at second 10, sets the flag and returns. That target is stored in `mod`, which reads like a modulus, and it is reset with the literal `00`. I'll rename it to `min` and write plain `0`. In `OnPlayerDropped`, the single letter `p` holds the `PlayerData` looked up from `_players`. I'll rename it `playerData`.

This is a pure rename, so the logic stays as it is. The wrap still yields the next minute. The null-conditional `playerData?.userId ?? 0` still covers players missing from `_players`. The wait loop and the `DroppedPlayerInfo` fields are untouched. Both names are locals, so nothing outside these methods needs to change. Any test only needs to confirm that a dropped player still records a userId of 0 when unknown.